The capital ship's fallback animation looks up the "gameplay" sheet by an old graphic identifier, Graphic.capitalshipidle. It should use the same sheet-specific sprite naming that the rest of the gameplay and menu code now uses, so the capital ship keeps resolving to the correct sprite.

Both constructors of the capital ship follow the same pattern. When no animation is passed in, they call world.Graphics.GetAnim("gameplay", Graphic.capitalshipidle) and then size the looping animation from anim.TotalFrames. One passes 60 as the extra argument and the other passes nothing. The other ship types, particles, star glow, concert light and menu cursor are all moving away from scattered enums like Graphic, SpriteTypes, AnimState, Tex, AnimID and Images. They now go through one enum per sheet, GameplaySheet and MenuSheet. Capital ships need the same treatment, or this class will probably be left pointing at an identifier that no longer matches the sheet layout.

I will use (int)GameplaySheet.ai_capital in both fallback branches. That matches how the heavy ship now uses ai_heavy and the aura uses ai_aura. The cast to int matches the GetAnim overload that the other call sites already use. I am not touching the frame count, the loop flag or the 60 argument. A quick check that a capital ship spawned without an explicit anim still gets a non-null animation with the expected frame count would pin this down.